Some code is hard to read: a boolean from the hot tub exit logic is called just `flag`, and the need-decay code divides by a bare 60000 for ticks per day. Give these clear names so the intent shows without working it out. Behavior must not change.

When a pawn leaves a tub, the code removes it from `tub.occupants`. It then checks whether any cell in the tub's occupied rect has a `Building_SteamGeyser` on it. If so, and the "HeatedPool" thought def resolves, the pawn gains that memory. The result of that check sits in a local named `flag`, which says nothing about what it means. I'll rename it `overGeyser`. I'm renaming it rather than inlining the `Any` call into the `if`, because the name documents the geyser condition and keeps the condition short. The lambda, the thought lookup and the null check stay exactly as they are.

In the same cleanup, the two `NeedInterval` overrides divide by a literal 60000f. I'll replace it with `GenDate.TicksPerDay`. That reads as "per day" and matches the `fallPerDay` naming. It probably holds the same value, but that still needs a look to confirm. None of this should change behavior, so a test only needs to confirm that the tub still grants HeatedPool over a geyser and not elsewhere, and that the per-interval need decay stays the same.